In the simple movie player, pausing a movie with the big pause button does not hold. While time is running, the player resumes the movie on its own within a frame, so a deliberate pause is undone at once. Only a pause that comes from frozen time should resume by itself. A pause the player chooses should last until they press play again.

Today Update in SimpleMoviePlayer does two things. When time is frozen it pauses a playing movie. When time runs it resumes any movie that is not playing and whose time is above zero. It cannot tell why the movie stopped, so it also resumes a movie the user paused with pauseMovieButtonBig. I want to remember that a pause came from the time scale by setting a private flag next to the PauseClick call in the frozen branch. The running branch then resumes only when that flag is set, and clears it. This is simpler than checking the buttons' state. The start path also touches playMovieButtonBig without a null check when AutoPlay is on, so I guard it. In teardown I also unsubscribe OnMovieStop from videoPlayerManager.onStop.

In the existing test, the player also gets the big play and pause buttons. The test should invoke pause, run a few frames, and assert that the video is not playing. Then it invokes play and checks that the movie still reaches its end and raises the stop event.